The column container types used throughout the cutting optimizer have meaningless names, FentavanGClass121 for the list of integers and FentavanGClass123 for the list of doubles. Anyone reading the knapsack selection code, the swap search in FentavanGClass110, FentavanGClass44, the many-sheets helper or CuttingSolution has to remember which opaque class number holds what. I want these two types to carry descriptive names that say they are an integer column and a double column. Every place that declares, constructs or passes them should use the new names, and the optimizer's behaviour must stay exactly the same.

Today FentavanGClass111, the knapsack-style solver that extends FentavanGClass110, keeps a ratios field of type FentavanGClass123. Its SelectGroup method takes selection, allLengths and allQuantities as FentavanGClass121. The split-and-restore logic also swaps gclass121_2 and gclass121_3 out for fresh FentavanGClass121 instances. The nested solver further down the file has candidateLengths, candidateQuantities, candidateIndices and selectedIndices of that same type, and TakeSelected receives one too. All of these are only ever used through method_26, method_27 and method_28. From the way they are used, method_27 is probably a count and method_26 and method_28 set capacity or size. So the types are plainly an int list and a double list, but the names hide that.

The need is readability, not behaviour. I am renaming the types themselves to IntColumn and DoubleColumn rather than adding aliases or wrapper classes. A using-alias would have to be repeated in every file and would leave two names for one thing. A wrapper would add indirection and risk changing semantics. A straight rename keeps the member surface identical, so method_26 through method_33 keep their names. Because only the type identifiers change, field and parameter names such as gclass121_2 and the gclass123_0 parameter of smethod_0 stay as they are, even though they echo the old class numbers. Cleaning those up is a separate step. The explanatory comments in SelectGroup's caller still hold and need no edit.

The rename has to reach every reference in one go or the build breaks. That covers the protected fields and the method_13 through method_16 accessors in FentavanGClass110, and the long field block and constructor in FentavanGClass44. It also covers the protected fields in the Fentavan namespace class that holds gclass140_0, FentavanGClass47's fields, its global::-qualified local, and CuttingSolution.Reorder and Sort. Return types matter as well: FentavanGClass72.method_16 hands back an int column, so its signature moves too. I still need to look over any other container classes, serializers or reflection-based code that might refer to the old names by string. The types are ComVisible(false), so no COM contract should be affected, but that is worth a check.

Tests do not need new assertions about the names. What should be pinned down is that optimization results are unchanged. Existing cutting scenarios should run through FentavanGClass111's two-group selection and through CuttingSolution.Sort, and the produced patterns and orderings should be compared before and after. A clean compile across the whole solution is the main guard that no reference was missed.